Literal qualifier values do not round-trip reliably through project XML. Date and timestamp formats cannot be told apart on read. Numbers and dates are written in the machine's locale. Values containing quotes, ampersands or angle brackets produce malformed XML. Serialization should be locale-independent and produce well-formed output.

When no class name is supplied, the reader takes the data type from the format string and then maps it through classNameForDataType. A date and a timestamp both map to System.DateTime, so the branch that follows cannot tell them apart. I want to use the data type's own name, type.ToString(), instead. That keeps the distinction, but the later branches must match those names as well as the C# class names. I still need to check that. On the write side, stringForObject uses obj.ToString(), which follows the current culture. A German machine writes "1,5" or a localized date that an invariant parse elsewhere will misread. Convert.ToString with InvariantCulture fixes that without touching each type.

The literal element puts that string straight into a value attribute. I escape it with SecurityElement.Escape, which covers quotes, apostrophes, ampersands and angle brackets. That is simpler than switching this hand-built buffer to an XmlWriter. The reader must unescape these entities, which an XML parser does. Tests should round-trip a date and a timestamp literal and check each keeps its type. They should serialize a decimal under a comma-decimal culture, and round-trip a string containing quotes, ampersands and angle brackets.